When a SQL array type is nested inside another array type, leaving the inner one clears the symbol loader's "inside array type definition" state, even though we are still inside the outer array type. Anything after the inner array but still within the outer one is then handled as if it were outside an array type. After leaving a nested array type, the state should still show the enclosing one.

SqlArrayTypeVisitor sets ctx.IsInsideArrayTypeDefinition to true in BeforeChildren and sets it to false in AfterChildren, both before the base call. The flag is a plain bool, so for an array type within another, the inner AfterChildren resets it to false while the outer array type is still being walked. The existing comment already admits that a nested exit clears the flag for the enclosing array. I can't change the context property to a counter without a look at every reader and writer of it. Instead I save the previous value on entry and restore it on exit. I keep that state in a Stack<bool> on the visitor so the context's type and its other users stay untouched.

On entry I push the current value, then set it to true. On exit I pop it back. If the stack is somehow empty, I guard the pop and fall back to false, which matches today's behaviour. The stack lives on the visitor instance. That works only if one instance walks one tree at a time, which probably holds given how these delegates are composed, but it is worth checking. A test should load an array type nested in an array type and check that the flag is still true after the inner array type ends and before the outer one ends, and false once the outer one ends.